Several helpers on CommonManagerAPI misbehave in ordinary use. LerpPosition throws when no callback arguments are passed. It also throws if the moved object is destroyed partway through, and it leaves its helper object behind. LerpAlpha reads the colour from the shader property the caller names, but always writes to "_TintColor", so fading "_Color" has no visible effect. A delta of 1 can also keep it from finishing. The download coroutine drops its WWW without releasing it. Callers should get each fade and move on the property and object they asked for, with no leaked helpers or handles.

LerpPosition copies _args into a fresh array before starting the coroutine, and it reads _args.Length without any check. A caller who passes null for the arguments, which is natural when the callback needs none, gets a NullReferenceException before anything moves. I'll copy only when _args is non-null and otherwise pass null through to the callback. I could substitute an empty array instead, but null says what the caller actually gave.

LerpPositionAnimation waits 0.02 seconds on each pass and then touches _object.transform. If the object is destroyed during that wait, the access throws. The helper GameObject created by CreatInstance is then never destroyed. Right after the wait, I'll check _object with Unity's null comparison. If it is gone, I'll destroy _apiObject and end the coroutine. That is the only point where time passes, so the check belongs there. The callback should not fire in that case, because the move never completed.

LerpAlpha gets the colour with GetColor(_colorShaderName), but both the per-step write and the final snap go to "_TintColor". With "_Color" the real property never changes. Another property changes instead. The fix is to write to _colorShaderName in both places. I could go the other way and hard-code "_TintColor" for reading too, but the parameter exists so callers can choose. The existing test asserts on "_TintColor" and even checks that "_Color" stays at 1. It has to read "_Color" instead: alpha near 0.25 partway through, exactly 0 at the end, and the "CommonManagerAPILerpAlpha" helper gone.

Separately, _delta is clamped to between 0.01 and 1, and each step does _alpha *= _delta. At 1 the alpha never moves, so the loop probably never ends. I'll lower the upper bound to 0.99 and say why in the comment. I could special-case 1 as an instant snap, but the clamp keeps a single code path.

In the download coroutine, both the error branch and the normal end set _www to null without disposing it. I'll call Dispose first on both paths, before destroying the game object. The error branch logs _www.error and _url first, so disposing after the log keeps that message intact. It is worth checking that no fail callback keeps a reference to the WWW beyond its invoke.